Adding equipment to a job returns the wrong object when nothing is inserted. If the equipment ID matches no equipment row, or the insert fails, the method still hands back whatever item was already last in the job's equipment list, or null if the list is empty. Callers cannot tell success from failure and may treat an existing row as the new one. The method should return the newly inserted equipment, or null whenever no row was created.

The method builds an INSERT … SELECT into CDB_JOB_EQUIPMENT that copies NAME and CDB_PARAMETER_ID from CDB_EQUIPMENT, so when no equipment row matches EquipmentID, zero rows go in. Today the result of ExecuteNonQuery is ignored. The code then reads SELECT @@IDENTITY anyway and converts it with Convert.ToInt32. On a fresh connection with no insert, that value is probably null. Converting the resulting empty string should throw, which the surrounding catch handles. Afterwards the method returns m_Items[m_Items.Count - 1], so a no-op or failed call reports an unrelated existing item as the "new" one.

I want to fix this at the source rather than guess afterwards. I could compare m_Items.Count before and after, but that is indirect. Instead I keep a local oNew, initialised to null before the try. I only read the identity, build the JobEquipment and add it to m_Items when ExecuteNonQuery reports more than zero rows affected. The method returns oNew. That covers three cases in one rule: no match means no identity read and null, an exception means null, and success means the exact object just added. The connection close and nulling after the catch stay as they are. I also update the comments to describe the new contract.

Callers that relied on getting back a non-null last item after a failed add probably need a look, since they now get null. Tests should pin down three things. A valid equipment ID returns a new item whose identity matches the inserted row, and it is appended to the list. A nonexistent equipment ID returns null and leaves the list count unchanged, even when the list already has items. A forced failure also returns null.